The data-access helper's overloads all share one short, meaningless name, whether they count matching rows, set up a query, add a parameter or fill a table. In the voucher save routine, the duplicate-number checks against the live and history tables and the "stored voucher still exists" check read as calls to that same opaque name. Reviewers cannot tell what a call does without chasing the signature. Each operation should have a name that says what it does, with save behaviour exactly as it is today.

In SaveVoucher the query runner is called with a table (sourceKey or historyTableName), a key string from StringResolver.sen(-1292813033) and a voucher number. The result decides the flow. When it is 1 for a new or renumbered vNum, the save stops with the "already exists" message and focuses documentNumberEdit. When it is 0 for savedDocumentNumber, the stored voucher is gone and the form drops to Empty mode. All of this goes through an overload named ajgr. Other call sites on the same kind of object use ajgr to set a query, add a parameter and fill a DataTable. So the name does not say which operation runs, and overload resolution alone picks it.

I'm giving each operation its own descriptive name. These calls become Count, matching what the result means at every call site. I'm keeping the arguments, the `== 1` and `== 0` comparisons and the messages exactly as they are, so this is a pure rename with no change in behaviour. I'm not adding a wrapper that keeps ajgr alive, because that leaves both names in use and the confusion stays.

Renaming the overloads breaks every caller at compile time, which helps. Every form that uses the helper has to move together. DocumentEntryForm, CostingForm and AllocationForm use the same existence checks through dataAccess or SqlExecutor. DocumentTotalsForm uses the query setup, parameter and fill overloads, which become SetQuery, AddParameter and Fill. Further callers probably exist and still need a look before this builds. Tests should pin down three things: a number present in either the live or the history table blocks a new save; a saved voucher that has disappeared sends the form to Empty mode; renumbering to a taken number is rejected.